The Word-import check computes the chosen file's extension twice in a single condition, lowercasing it each time, just to test for ".doc" or ".docx". That makes the line long and hard to read. I want it tidied with no change in behaviour.

Right now the guard checks TBContext.BasicDB.TechQB. If that is true, it calls Path.GetExtension(openFileDialog1.FileName).ToLower() once and compares the result to ".doc". If that fails, it calls the same thing again and compares to ".docx". Nothing is wrong in the output, only in readability. I'll compute the lowercased extension once into a local, chosenExt, before the if, and compare against that. The code already uses Equals, so I'll keep that style rather than switch to a case-insensitive comparison or a set lookup. That keeps the edit small and clearly equivalent.

One real difference: the extension is now computed before TechQB is checked, not only when it is true. GetExtension and ToLower have no side effects, so this is harmless. It would only matter if FileName could be null, and then ToLower would throw where before it was skipped. That case probably can't happen after a file has been chosen, but it's worth a glance.

Nothing else needs to change. A test should confirm that ".DOC", ".docx" and ".txt" take the same branches as before, with TechQB set both ways.